The Unix-time conversion helpers in Rss.Model use a bare 10000000 for the ticks-per-second factor, in both directions. That literal is easy to mistype and hard to read. It should be expressed by a meaning, with the results unchanged.

ToDateTime builds a TimeSpan from timeT by multiplying by the literal 10000000. It casts timeT to long first so the product cannot overflow int. FromDateTime divides the elapsed ticks since unixOrigin by the same literal and truncates the result to int. The math is right, but the reader has to know that a tick is 100 ns to trust the number. A miscounted zero would also silently skew every feed date. The framework already exposes TimeSpan.TicksPerSecond, so I'll use it in both places rather than adding a private constant of my own.

Because TicksPerSecond is a long, timeT is promoted to long before the multiplication. The explicit cast becomes redundant and overflow stays impossible for any int input. In FromDateTime the division stays long by long, so truncation toward zero is unchanged, including for times before unixOrigin. Tests should pin a known timestamp in both directions, a round trip, values near int.MaxValue and a negative timeT, all giving the same results as before.